In frmCalculatorBase, the constant that sets the horizontal position of row labels and the results memo has an unclear name, Left0. That makes the layout code harder to read next to InputLeft. Give it a name that says what it positions, with no change to the layout.

frmCalculatorBase lays out its rows from three constants: Left0, InputLeft and Spacing. Left0 is the x coordinate for the LabelControl that AddRow creates and for memoResults in ShowResults. Its name does not say that. Read next to InputLeft, the "0" suffix looks like an index or an offset, not a column. Renaming it to LabelLeft pairs it with InputLeft and makes the two columns plain. It does get reused for the memo, but the memo just lines up with the label column, so LabelLeft still fits. I considered a separate constant for the memo, but the two values have to stay aligned, and one shared name keeps them that way.

Since the constant is private, only uses inside this class need updating. That means the label placement in AddRow and the memo location in ShowResults. The value stays 30, so every label and the memo land where they do now, and nothing in the form's behaviour changes. No new test is needed. A layout check, if one exists, should still see labels and the memo at x = 30.